The odds panel code is hard to read because nearly every branch first stores its condition in a single-use local named flag, flag2, flag3 and so on, and then tests that local. In the scroll handler one of these is even reassigned for a second, unrelated check, and the parse check reads as a double negative. Reviewers have to trace each temporary to see what an if actually tests. The branches should state their conditions directly so the logic reads at a glance. What the panels do (sorting, colouring, scrolling, note paging) must not change at all.

The view works as intended. Rows are created once when rowControls is empty. Hands are selection-sorted with nulls pushed after non-null entries and ordered by Score or Weight depending on StakeReportView.resultViewEnabled. Cells get text and colour, strip children are found by name, cell colour is set from parsed text, the strip scrolls by 80 px per tick, and note pages are flipped. The trouble is purely how it reads: each decision sits behind a boolean local whose name says nothing, so every if means a jump back a line to see what it tests.

The most confusing cases are in two places. In the colour routine, flag holds the negation of double.TryParse, and the branch runs on !flag, so the reader has to cancel two negations to see that colouring happens only when parsing succeeds. In the scroll routine, flag first holds "scrollBack or the strip's right edge exceeds the viewport width". It is then overwritten with "not scrollBack, or X is negative" and tested again inside. Reusing one variable for two meanings is easy to misread. For example, someone could think the inner test still refers to the outer condition.

My plan is to move each expression straight into its if and drop the local. For the parse case I test TryParse positively, which is the same as !(!TryParse). I considered renaming the locals to descriptive names instead, such as hasHand or canScroll. That adds lines without adding information, because the expressions are short and each is used exactly once. The long comparison in the sort is the one place where a named local might help. Still, it is used only once and already sits under the inner loop's structure, so inlining keeps the style uniform across the file.

The main risk is changing semantics by accident, so I check what each rewrite must preserve. The && and || chains must keep the same operand order and short-circuiting. In the sort, the null checks on hands[j] and hands[minIndex] must still come before .Score or .Weight are read, or a null hand would throw. The sort's else branch stays paired with the first condition. The out parameter of TryParse still writes value before it is compared. In the scroll method, the nested ifs keep the same structure, so the inner check still runs only when the outer one passes. NoteButton_MouseClick must still treat any sender other than nextPagePicture as a step back. The comments explaining behaviour stay where they are.

Nothing outside this file needs to change, because no signatures, names or members are touched. Only method-local temporaries go away. It is probably still worth a quick search for anything that relies on a sender or control name compared here, but those comparisons are untouched.

Tests should pin current behaviour so any slip shows up:
- Sorting a list that mixes nulls and hands puts all non-null hands first in ascending Score when resultViewEnabled is false, and ascending Weight when it is true.
- Text that parses after stripping the two marker strings gets DarkGreen above zero and DarkRed at zero or below, and empty or unparseable text keeps its colour.
- Scrolling forward stops once the strip's right edge fits the viewport, and scrolling back moves only while X is negative.
- With no page texts, both arrows are hidden and the text is cleared.
- Clicking the next arrow increments pageIndex, and any other sender decrements it.